The tri-state tree view control exposes two public methods whose names are misspelled, "SetNodeSatate" and "SetTreeNodeSatate". Every data-recovery screen that drives the path, file-type and filter trees has to call these misspelled names, which makes the code harder to search, read and discover. The methods should be available as SetNodeState and SetTreeNodeState, and every existing caller should use the corrected names. Checking, unchecking and the intermediate state of parent nodes must behave exactly as they do today, and the project must still build.

The tri-state tree control keeps each node's state in _NodeStateDict. SetNodeSatate writes the state there and flips node.Checked only when it differs from whether the state is Checked. SetTreeNodeSatate walks from node.Parent upward, works out a parentState from the children (it becomes CheckBoxState.UNDIFINETD when they disagree), and applies it through SetNodeSatate. Inside the control, AddTreeNode, SetSubTreeState and SetTreeNodeCheckBoxChecked call these two methods. Both are public, so the data-recovery forms call them directly on Path_Tree, FileType_Tree and FilterFile_TreeView.

Nothing is broken at runtime. The trouble is the names. Anyone looking for "SetNodeState" finds nothing, and the typo spreads to every AfterCheck handler, to SetParentandBrotherNodeState, to the select and unselect helpers, and to the filter dialog. I want to fix the name once at its definition and then bring every call site along, so the wrong spelling stops spreading.

I'm going with a plain rename rather than adding correctly spelled wrappers and marking the old names [Obsolete]. A shim would leave two names for the same operation. Every caller I know of is inside this solution, so I can update them all in the same pass. Before I commit to that, I still need to check whether any assembly outside the solution references TriStateTreeView. If one does, a temporary obsolete forwarder would be the kinder route. I'm leaving the CheckBoxState enum and its UNDIFINETD member alone. Renaming an enum member touches even more call sites, and it is a separate change.

Nothing but the identifiers should change. Each call keeps the same arguments, and the order of calls in the AfterCheck handlers stays exactly as it is. That order matters in several places. The file-type handler sets children two levels down and then the node itself, and in its other branch sets the node and then calls SetTreeNodeState for the ancestors. In the filter dialog, the node is deliberately set to Checked first so that SetTreeNodeCheckBoxChecked has a change to apply when it unchecks. Because SetNodeState only writes node.Checked when it differs, these sequences depend on the current state, and I must not reorder them while I'm in there. I also need to search the whole solution for "Satate", including designer files and any string-based or reflection lookups, because a missed caller would show up as a compile error or, in the reflection case, only at runtime.

Besides the control itself, the changes fall in these places. The main data-recovery form's Path_Tree and FileType_Tree handlers need updating. So do its partial or helper file containing SetParentandBrotherNodeState and the check/uncheck-selected and intermediate actions, and the FilterFile_TreeView dialog. The comments near these calls describe behaviour, not the names, so they can stay.

For verification, the build is the first check, since any caller I missed will fail to compile. Beyond that, a small test on the control should fix the behaviour in place. AddTreeNode with check true should leave the node Checked both in the dictionary and in node.Checked. Checking one of two children through SetNodeState followed by SetTreeNodeState should leave the parent UNDIFINETD, and checking both should make the parent Checked. SetTreeNodeCheckBoxChecked on a parent should push its state down to all descendants. Those results should be the same before and after the rename.